The shared icon set has a rectangular close icon for popups but no circular variant. The cashier's KYC document upload popup, whose layout is now built in code, needs a circular close button so it matches the intended design. Other screens should be able to reuse that icon.

The static icon class exposes each image as an ImageSource property with a private setter. AnimationInitiliase assigns each property from a file name inside a try/catch. The popup icons there are Icon_PopupHeader, Icon_PopupPageClose and Icon_PopupFooter. There is no entry for a circular close graphic, so the KYC upload popup has nothing to bind its close image to. I'll add IconCircle_PopupPageClose next to the existing close icon and set it to "CirclePopupPageClose.png" in the same block. It follows the same pattern, so it gets the same exception handling and the same initialisation timing. I'm not replacing Icon_PopupPageClose, because other popups probably still use the rectangular one. Hardcoding the file name in the view would break the convention that every asset is resolved here.

The image file still has to exist in each platform's resources, or the source resolves to nothing. I still need to check the platform projects for it. The KYC popup's ImgClosePopup should reference this property. A test should check that after AnimationInitiliase the property is non-null and points at the expected file.